Model objects in the NSX Policy bindings compare unequal whenever each one carries extra JSON properties, even if those properties match exactly. Their hash codes differ too. Equality and hashing should depend on the content of these extra properties, so that two objects deserialized from the same JSON compare equal and land in the same hash bucket.

Right now Equals checks AdditionalProperties with ==. That property holds an ExpandoObject, so this is a reference comparison. GetHashCode uses that object's reference hash. Two instances that each built their own ExpandoObject from identical unknown fields therefore never compare equal, and only the both-null case works. The comments above these checks even document that behaviour. I would rather compare the JSON data underneath, _jsonExtensionData, using JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode. A structural comparison of the JSON tokens is exact and cheap, and the expando never has to be compared member by member. I also drop the outdated comments.

The same pattern is repeated across many model classes, so each one needs the same edit. Some still wrap the comparison in a null check on AdditionalProperties, and whether that null handling is consistent probably needs a look. A test should deserialize identical JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also check that differing extra fields make the objects unequal.